In the third job change unlock menu, gamepad/keyboard focus falls out of sync with what the menu shows. After the menu is filled for a different job, navigation still targets the old set of focusable elements. Focus should follow the elements currently displayed, so controller users can reach them all.

Right now SetFocus calls UIFocusableComponent.CreateAndSetFocus with the array from GetFocusObjList in UNDER_LEVEL mode and throws away the component it returns. The setup method that stores m_JobInfo and runs CheckJobChangeCondition then changes which objects are active or present, but nothing tells the focus component. GetFocusObjList probably depends on that state, so the focus parts are only correct for whatever existed when SetFocus ran.

I'll keep the returned component in a new m_FocusCom field. At the end of the setup path, after CheckJobChangeCondition, I'll call m_FocusCom.SetParts(GetFocusObjList(), true). Calling CreateAndSetFocus again each time would probably stack up components on this.gameObject, which is why I'm reusing the one instance. Open point: SetFocus has to run before setup, or m_FocusCom is null there. I still need to check the call order from Awake. A test should open the menu for two different jobs in a row and check that the focus targets match the current list each time.